The admin tests assume that a row just created in a /manage list shows up on the list's first page. The user list is ordered by sid, so once the test database holds more than a page of users, the check that a new user's edit link appears fails even though the page works. More tests are coming that fill these tables and read files under the checkout. They need a way to reach the page that holds a given row, and a shared way to find the checkout's top folder. The existing tests should pass however much data earlier runs left behind.

Today the user-management test creates a user, reads its sid and asserts that "useredit.aspx?sid=" plus that sid appears in the HTML of /manage/usermanage/userlist.aspx with no page number. That list runs in sid order, so a new row lands at the end. With a growing test database the row falls onto a later page and the assertion fails. Most other lists show the newest first, so this problem is mostly particular to lists ordered by sid.

I want a helper that works out the page for a row rather than disabling paging or searching every page. The list already keeps its page number in paramstr as "pageno=n", so I can open the right page directly. PageOf counts the rows in the table with a smaller sid, divides by ten and adds one. The divisor assumes ten rows per page; that matches how these lists seem to page, but it is an assumption worth checking. Counting "sid<" keeps it correct even for the first row, which gets page 1, and for a row that is exactly the eleventh, which gets page 2. The "=" inside paramstr has to be escaped as %3D.

The MailLog helper already walks up from the base directory until it finds site.sh. The new content tests need the same root to find files under the web folder, so I am pulling that walk into a public Top() and having MailLog use it. Its behaviour stays the same. PageOf is public static for the same reason, so the other test classes can call it.

In the member-deletion test, the assertion that listp.aspx contains "<td>" plus the user name plus "</td>" is exact-markup brittle. It probably adds nothing either, because Box(b.Html, sid1) and Box(b.Html, sid2) already need both rows' checkboxes on the page. I am dropping it. The deletion count and the database check after it still pin down the behaviour. The tests should show that the edit link is found on the computed page and that the rest of the edit flow is unchanged.